When I click Play and accept the modpack update prompt, the launcher syncs the modpack and then starts Minecraft. Once the sync finishes, the Play, sync and repair buttons on the play, modpack and settings pages all become clickable again while the game is still starting or running. Those buttons should stay disabled until Minecraft has exited, so nobody can sync, repair or launch a second time mid-game.

Right now, when the user answers Yes to the update dialog, the play handler sets btnPlay.Text to "Synchronisiere Modpack..." and awaits SyncModpackAsync. That method disables the sync and repair buttons on SettingsPage and ModpackPage, along with btnPlay, btnRepairSync and btnCheckModpack. Its finally block then re-enables every one of them, whatever the caller intends next. For a standalone sync that is correct. On the play path, though, it opens a window where the buttons are live while the launch continues and the game runs.

I'll give SyncModpackAsync an optional parameter that defaults to true, so the existing callers of the standalone sync keep their current behaviour. The play path passes false, and the finally block skips re-enabling when it is false. Dropping the finally block entirely isn't an option, because failures on the standalone path would then leave the buttons stuck. On the play path, the launch flow probably already re-enables everything once the game exits, but I still need to confirm that, including on error paths, or the buttons stay disabled. A test should click Play, answer the dialog with Yes, wait for "Minecraft läuft...", and assert that btnPlay, ModpackPage.btnSync and SettingsPage.btnModpackSync are all disabled. After the text returns to "▶ SPIEL STARTEN", it should assert that btnPlay and ModpackPage.btnSync are enabled again.